The LAN tab view model has noisy, redundant syntax. Chained assignments such as the tab support type, tab name and launch name copy are wrapped in needless parentheses. The project-wide readability cleanup should make these read plainly without changing behaviour, so the code is easier to maintain.

The constructor fills InfoModel from LANDataAccess.Instance.CurrentInfo. It first creates a new LANModel if one is needed. It then sets base.TabSupportType and InfoModel.TabSupportType in a single chained assignment. When the support type is not Support_Hide, it does the same for TabName and TabLaunchName. Each chain wraps the inner assignment in parentheses. That is legal, but it adds nothing: assignment is right-associative in C#, so `a = b = c` already assigns c to b and then the result to a. I'll drop the parentheses and keep the chained form rather than split each pair into two statements. The chain makes it clear that the base property and the model property receive the same value.

This matches the cleanup elsewhere: inlined lambdas, implicit method-group conversions, and no redundant casts or temporaries. Behaviour stays the same: the same values go to the same properties in the same order, and the Support_Hide check and the wake-on-LAN branch are untouched. There is no new logic to test. A build plus a quick check that the tab name, launch name and support type still appear is enough.